When a loading screen shows a single-page ad entry (such as an Offer) after a multi-page tip has been paged forward, it shows the wrong text. It uses the tip's page index instead of its own entry's page. Each entry should show its own text, whatever page was shown before.

In AdsLoaderManager, currentPage is the index used to look up the shown page's text. It is set by InitializeAds for a multi-page set and moved forward by InitNextPage. In the branch that handles a single-page entry, the code only resolves the content Transform by reflection from adsLoaderName, and it never touches currentPage. So after a multi-page tip has advanced to page 2, a later single-page entry such as Offer still looks up its text with the stale index. The fix is to assign currentPage from adsSetting.pageNo in that branch as well, next to the reflection lookup. That way every entry starts from its own configured page. I am not resetting the index inside InitNextPage, because that would only cover one path. I'll also update the doc comment on currentPage to match.

The test should load a multi-page Tip at level 5 and advance it with InitNextPage. It then loads a single-page Offer entry at level 6, which has no pageNo, and checks that it shows the Offer header, title and body, not Tip text. An entry without pageNo probably leaves it at its default value, so it's worth checking that this still finds the right text.